Disposing one GPU particle renderer currently disposes the particle effect shared through the ContentManager, which breaks every other user of that asset. The wrapped ring-buffer path also misbehaves: one upload is skipped when the first index is zero, and the expiry scan from the start reads past the live region. All three should work correctly.

GPUEffect is taken straight from ContentManager.Load, and Dispose disposes it whenever it is not already disposed. The existing comment admits this hits every other holder of the loaded asset. The loader probably caches and hands back the same instance, so I want a private copy. Cloning at load time keeps the Dispose logic unchanged while making ownership clear, and it avoids tracking shared references. The comment needs updating to match.

In the update path, the second SetData call is guarded by `first != 0 && first < emitter.MaxParticles`. A first index of zero is a valid position, and excluding it probably leaves part of the buffer unuploaded after a wrap. I'll keep only the MaxParticles bound. In the scan that restarts from index 0, the loop limit is Math.Min(ParticlesToCheck - checks, ParticlesToCheck), and the second term adds nothing. Bounding it by `last` stops the scan at the live end, so it does not inspect slots that probably hold stale data. A test should cover a wrap with first at zero, a restart scan that stops at last, and disposing one renderer while another still draws.